Every test class in the example test project repeats the same scaffolding: resetting the world in the constructor and on dispose, capturing log messages, recording the game socket's request routes, reading a label's text, and stepping frames. The copies have begun to drift; LoginDataTests, for one, stops services on dispose but never resets the world. Each class should get this from one shared place, so fixes apply everywhere and tests stay short.

Right now BootTests implements IDisposable itself. Its constructor calls TestWorld.Fresh() and subscribes OnLog to UnityHost.LogMessage. Dispose unsubscribes and calls Fresh again. It also has its own static Text(node), which casts UIHost.Find to UELabel, and Frames(count), which loops UnityHost.Frame. PlatformTests, LoginFlowTests, RoleTests and BattleHudTests carry near-identical copies, and the login and role tests also hook RequestStartEvent to fill mRoutes.

I'll move all of this into a WorldTest base class. It will own mLogs and mRoutes, a RecordRequests() helper that subscribes to the current NetClient's game socket, and a virtual Dispose. The helpers Text, Frames and Until will live on TestWorld, and each test file except LoginDataTests pulls them in with using static TestWorld. That way call sites like Frames(2) stay unchanged.

In BootTests the fields, constructor, Dispose, OnLog, Text and Frames all go away, along with the now-unused usings. LocalText stays because it is specific to this file. Classes with extra cleanup, such as PlatformTests resetting GameServer.ConfirmRecharge, will override Dispose and call base.Dispose().

The base Dispose should unsubscribe the request handler only when NetClient is non-null, as LoginFlowTests does today. The boot tests should pass unchanged, with mLogs still collecting log lines.